The e-invoice token request fails because we send a JSON string as the body while declaring content-type application/x-www-form-urlencoded, which the token endpoint does not accept. The request needs to send the credentials as real form-encoded fields so authentication works and invoices can be submitted.

Right now the token call serializes postData with JsonSerializer.Serialize and passes that JSON text as the request body under the content type "application/x-www-form-urlencoded". So the body and the header disagree, and an OAuth-style token endpoint that parses form fields probably sees no grant_type or client credentials and rejects the call. I could build a key=value&key=value string by hand and keep the RequestBody parameter, but RestSharp already turns an object's properties into form parameters on a POST when I use request.AddObject(postData), with the right encoding and escaping. That avoids hand-written escaping and drops the JSON serialization entirely.

I still need to check what postData is: AddObject reads public properties, so if it is an anonymous object or a class whose property names must match the expected field names exactly (like client_id), the names have to be right, and null values should be checked. The explicit content-type header can stay. A test should confirm the outgoing body is form-encoded key/value pairs, with special characters in secrets escaped, not a JSON document.